Three small faults in the dance player. When a dance loads, the video selector sometimes shows no selected video even though the dance has videos. When the voice intro cannot be started, the Voice Intro toggle keeps showing the wrong state. And a "fix needed" mark can sometimes not be removed again after it has been recorded. All three should work reliably.

In LoadDance, SelectedVideoFile is set to the first entry of Dance.VideoFileList before the Notify calls that refresh the display, which probably include Notify("Dance"). The selector is likely still bound to the previous dance's list at that moment, so the selection is lost or does not match. I will move the assignment after the notifications. I prefer this to adding an extra notification earlier, because the only thing that matters is the order. The toggle handler calls PlayVoiceIntro only in one branch. If starting fails, nothing tells the binding that IsVoiceIntroPlaying has changed, so I will raise that notification after the if, whatever happened.

MarkFixNeeded stores CurrentTime as it is. The FixesNeeded table keeps the timestamp as an integer number of milliseconds, and removal matches on that value. A fractional in-memory TimeSpan therefore never equals the stored one. I will truncate it to whole milliseconds before the record is made. A test should add a mark at a fractional time and then remove it, and should check that the video is selected after loading a dance that has videos.